In BattleItemsHolder, the two slot-count fields, slots_count and max_slots_count, sit below the cooldown helper methods rather than with the other fields at the top of the class. This makes the holder's data harder to read at a glance. Group all the state together, with no change in behaviour.

BattleItemsHolder opens with its items and cooldowns lists, then fromBytes and the cooldown helpers resetCooldowns and decCooldowns. Only after those come slots_count and max_slots_count, with their doc comment saying they are the hero's opened inventory slots and the most it can open (UNIT_ITEMS), and that the battle reads none of them. Someone scanning the top of the class for its state misses them. hasFreeSlots depends on slots_count, so that gap matters.

I'm moving the two bytes and their comment up under cooldowns and keeping their names, types and public access as they are. In C# the order of field declarations doesn't affect members, so hasFreeSlots and its comparison of items.Count against slots_count stay the same. The one risk would be serialization that depends on declaration order, such as reflection-based field walking. fromBytes reads explicitly, but any other serializer of this type still needs a check. No new test is needed beyond confirming that behaviour is unchanged.